In the style editor's style properties page, changing a colour entry does not reliably reach the style itself. The user opens the value cell of a colour entry such as Element-Frame-Color, picks a new colour from the cell's drop-down, and finishes the edit. Afterwards the entry in the style's model should hold exactly that colour, so that saving the style keeps what the user chose. At the moment it is not clear that it does. The edit-from-the-grid path needs to work end to end and have a test that guards it.

The style content control is created through ComponentManager with its component GUID. The matching model is created the same way, and the model is loaded from the test style file. The properties page is a TreeTableView hosted inside StyleControlStyles. Column 1 of that view shows each entry's value, and for colours the column's editor is a ComboBox. What I need to confirm is the path from ending an edit on that cell back to the StyleDataEntry in StyleModel.DataModel. The value probably stops at the view's model node, or it is converted in a way that never lands on the entry. That path still needs a close look and a fix in the page's code. The existing test here only checks that a TextBox shows "Blue", so nothing yet covers editing.

I want the test to drive the real UI route, not write to the model node directly. Setting the value programmatically would skip the very step that may be broken. So the test puts the control on a Form, shows it and pumps messages so that handles and editors exist. It then expands every row and finds the single row whose column-1 value is opaque blue. It calls BeginEdit(1), sets the ComboBox's SelectedItem to Aquamarine, and calls EndEdit(1, false), where false probably means the edit is committed rather than cancelled.

Colours are compared through ToArgb, because Color equality treats a named colour and the same ARGB value as different. Using Single on both the row and the entry means the test fails loudly if the file holds more than one blue entry or no Element-Frame-Color. The test needs System.Drawing, System.Linq and the controls namespace that provides TreeTableView.